The method that decides whether a notification matches a rule's day-of-week selection tests each day against a bare binary literal (0b0000_0001 for Sunday up to 0b0100_0000 for Saturday) after casting the rule's value to int. A reader can't easily see which bit means which day, and nothing ties those literals to the flags type that the rule's property already uses. The check should read in terms of the named day flags, with exactly the same matching results as today.

Right now the method tests `notification.OccuredOnUTC.DayOfWeek` in a chain of ifs and, for each of the seven days, casts `rule.DayOfWeek` to int and masks it with a hand-written bit. Sunday is bit 0 and Saturday is bit 6, and no day falls through to `return false`. The logic is right, but the meaning lives only in the literal's position and in the comment above, which explains that a value of 65 covers Sunday and Saturday. The same file-wide habit of magic numbers is being cleaned up in other modules too, such as source types, credential types and time-span states, so this should match that style.

Since `rule.DayOfWeek` is already an enum (that is why the cast is there), I mask it directly with the named `DayOfWeekMultiSelection` members and compare against the same member. That removes the int cast and keeps the shape of the comparison, so each branch still reads as "is this day's bit set". I'm not switching to `HasFlag`. The explicit mask-and-compare is what the code already does, and it behaves the same. Also, I'm not reworking the chain of ifs into a lookup, because the goal is readability with no change in behaviour. The method still reads the day from `OccuredOnUTC`, and that part isn't touched here.

Behaviour only stays the same if the enum members carry the same values as the old literals: Sunday = 1, Monday = 2, and so on up to Saturday = 64. I still need to confirm this in the enum's definition, and that it is a proper flags type. A test should cover each single day, a combined value like 65 matching both Sunday and Saturday but not Wednesday, a value of 0 matching nothing, and all seven bits matching every day.